In the ISO15693 read-multi-block and reset-to-ready methods, the local command buffers are PascalCase and share their names with TR3_SendCommand members. That breaks the usual camelCase convention for locals and makes the SendCommand calls confusing to read. Rename them for clarity, with no change in behaviour.

Two methods build a byte array with constructCmd(rwid, TR3CmdKind.ISO15693, data.ToArray()) and pass it to SendCommand. Each method stores that array in a local whose name is identical to the enum member it is sent with: ReadMultiBlock next to TR3_SendCommand.ReadMultiBlock, and ResetToReady next to TR3_SendCommand.ResetToReady. The code compiles and runs correctly. The problem is that the name collision and the PascalCase local make the call line look as though the enum is passed twice.

I am changing only the casing, to readMultiBlock and resetToReady. That fits C# convention for locals and keeps the names tied to the command each buffer carries. I considered a generic name such as "cmd", but it would lose that connection. Each local is used only in its own method's SendCommand call, so nothing else needs updating. Since the change is purely cosmetic, the existing tests should pass unchanged and no new test is required. It is probably worth checking the other command methods for the same pattern.